The method that opens a DTM UI by GUID returns true at once, before the open has actually happened. Callers cannot tell whether the UI opened, and ReturnedInvokeId may not be set yet when they go on to use it. The method should wait until the open finishes and return whether it actually succeeded.

Right now the method parses the GUID, calls BeginOpenDtmUi with a lambda, and returns true straight away. EndOpenDtmUi runs inside that lambda on the callback thread. That is where ReturnedInvokeId is set, and where the catch blocks record exceptions in ExceptionMessage. So a caller that reads ReturnedInvokeId right after the method returns is racing the callback, and the true result says nothing about success. The CallBackTools helper appears to be built for this: Clear, GetCallBackDelegate and WaitForCallback. I'll reuse it rather than add a new wait handle. It keeps the code consistent with what I expect the other methods to do; that still needs a look. I get the delegate once before calling Begin and invoke it at the end of the lambda, after the try/catch, so it fires on both the success path and the exception path.

I'll set a local opened flag only after EndOpenDtmUi succeeds and return it. If WaitForCallback reports failure, probably a timeout, I return false. The flag is written on the other thread, and I'm relying on the wait to order that write before the read. Tests should cover three cases: the call blocks until the callback runs, it returns false and sets ExceptionMessage on an FDI timeout, and it returns false when the callback never arrives.